The function that reads Chinese uppercase amount words (人民币大写转数字金额) cannot always read back what 数字金额转人民币大写 writes. Words that open with a bare 拾 (no 壹) or carry a leading 负 for negatives should parse to the original amount, so both directions agree.

A fixed case such as "叁佰伍拾元整" parsing to 350 already works. The writer, though, seems to spell amounts like 10 and 12 with a leading 拾 and no 壹 before it, and negatives with 负. The parser probably expects every unit to follow a digit and does not expect a sign, so those words fail to read back or give the wrong value. I still need to check exactly where it goes wrong. I will fix the parser rather than make the writer emit 壹拾. Output that people already print or store should not change, and the reader should accept the common short form anyway.

The edge cases I care about are a bare 拾 at the very start, 拾 at the start of a section after a larger unit such as 万 (as in 100012), 零 gaps, 角 and 分 decimals, and 负 combined with a fraction. The test should pin down a round trip through both functions for 10, 12, 19.5, 100012, -12.3 and 1234.56, each returning exactly the same decimal value.